The serial link can crash the app in two ways. If the port closes while data is arriving, the receive handler throws instead of stopping quietly. Bad connection settings, such as non-numeric or out-of-range values, throw instead of returning an error message. Both should fail gracefully: closing mid-receive drops that call, and bad settings report their message like the other errors.

`serialPortLink_DataReceived` checks that the port is non-null, open and has bytes. It then calls `Read` for exactly `BytesToRead` and ignores the return value. The port can still be closed between that check and the `Read`, which throws `InvalidOperationException` on the serial thread. Also, `Read` may return fewer bytes than asked, and the code after it would treat the full count as valid. I'll wrap the `Read`, return quietly on `InvalidOperationException`, and store the returned count in `iRead`. A lock shared with close would also work, but it is heavier and still has to cope with the driver closing the port itself. The byte array keeps its original length, so I still need to check whether later code uses `b.Length` rather than `iRead`. If it does, a short read would pass unused zero bytes on.

The connect routine already turns `UnauthorizedAccessException` and the exceptions before it into `ret = ex.Message`. Parsing the settings probably throws `FormatException` or `OverflowException`, which currently escape. Adding those two catches keeps the same return-the-message contract. Tests should cover closing the port during reception, and a non-numeric and an oversized setting each returning a message rather than throwing.